In the Knight crossover map, the longer nail swing and the final giant swing can stack up. This happens after reloading the level, or when the giant-nail flag is set more than once. The nail should get each modification exactly once, no matter how many times the level loads or the flag is set.

When the level loads from the loader on a map whose SID contains both "Knight" and "Crossover", the code builds a new ILHook on Nail.SwingBegin and stores it in longerSwing. The setter for the "MakePlayerNailGiantWowSoSuchSize500pix" flag does the same with an ILHook on Nail.NailCollide, stored in finalSwing. Neither path checks whether a hook already exists. A second load, or setting the flag to true twice, therefore adds another IL edit on top of the live one and overwrites the field. The old hook is left applied and nothing references it any more, so the edits stack.

The simplest fix is to dispose any existing hook just before creating the new one, and the null-conditional dispose covers the first-time case. I could instead skip creation when the field is non-null, but then the field has to be nulled everywhere it gets disposed. Unload and teardown paths still need a look. A test should load the map twice, or set the flag twice, and check that the swing size matches a single application.